Some methods in this class are hard to read because of generic local and parameter names (num, num2, array) and temporaries that serve no purpose. This applies to the stage resource setup, SetStateSoftLabel and ScrollUpdate. Rename and simplify them so the code is easier to maintain. Behaviour must stay exactly the same.

This is a readability cleanup with no behavioural change. In the stage loading code, a local `num` holds 4 and is used only once to size `resStage_`, so I can write the length inline. `SetStateSoftLabel` pulls `softLabels_[state]` into `array`, then copies its first two elements into `num` and `num2` just to index `AppData.softLabels_`. I'll name the row `labels` and index with `labels[0]` and `labels[1]` directly. The null check on the row stays where it is.

`ScrollUpdate` has a parameter called `num` that holds the item count. It is checked with `> 0` and compared against `scrollValue_ + showMax` in the while loop, so `count` describes it better. Renaming a parameter in C# only breaks callers that pass it as a named argument `num:`, so that probably needs a quick search. Every comparison and bound stays as written. The existing tests should pass unchanged, and they should still cover scroll clamping at a zero count and the soft-label lookup for a state whose entry is null.